Dashed lines on UI panels can crash when a dash pattern expands into more cells than the panel is wide. This shows up with long dash and gap lengths, fractional ones included. Rendering should clip the pattern to the panel width rather than fail.

Right now each entry in dashPattern is expanded into that many cells of dots, with p running while it is below dashPattern[i]. Fractional values therefore fill the next whole cell. The comment says the total must fit in dots, which holds one entry per whole cell of panel width, but nothing enforces it. A pattern whose summed, rounded-up lengths exceed dots.Length writes past the end of the array, probably raising an index-out-of-range exception during drawing. That is easy to hit on narrow panels.

The fix is to stop writing once currentLength reaches dots.Length. I check this inside the inner loop condition, so extra cells are simply dropped and the outer loop finishes without writing anything. The alternative is to throw or reject such patterns up front, but clipping matches how a line cut off at a panel edge should look. I also update the comment to say cells past the end are dropped.

A test should use a pattern whose expanded total is larger than the panel width, including a fractional entry. It should check that nothing throws and that currentLength ends equal to dots.Length. A pattern that fits should give the same result as before.